The XML serializer computes the image scale percentage into a throwaway local before writing it. The registry save code writes the same value inline. The XML path should match that so both stores read the same, with identical output such as "125" for a scale of 1.25.

In the XML serialization routine, `imageScale` is multiplied by 100.0 into a local `pc`, and `pc` is then formatted with "##0.##" and passed to `SerializeElement` under `IMAGE_SCALE_PERCENT`. The local is used once and adds nothing. The registry writer already computes `(settings.ImageScale * 100.0).ToString("##0.##")` inline, and I am inlining `settings.ServerNames` there as well. I will inline the expression here too, keeping the same format string, so the two sites read the same and the comment about matching the registry format stays accurate. I am keeping the plain expression and not adding a shared helper for the percentage string. The duplication is a single short expression, and a helper would probably cost more than it saves.

The behaviour should not change. The same double is formatted with the same pattern and the same culture handling, whatever that is. A test should serialize a scale of 1.25 and check that the element holds "125". It should also check that a fractional scale such as 0.3333 produces the same string the registry path writes.